In the G24Tests class, each test that needs the two-segment track calls a private helper with two out parameters to build the track and its TrackDistanceSegment node. Every such test opens with the same two lines of locals and a call to that helper before it gets to the behaviour it checks. This repetition hides what each test is about and makes new tests longer to write. The wanted outcome is that every test starts with the track, its two segments and a node already wired to record events, so the test body holds only its own steps and assertions.

Right now G24Tests has a private Track(out first, out second) method. It creates a "Track" GameObject, adds two segments through Segment at z 0 and 10, creates a TrackDistanceSegment, hooks Update_Done and Reset_Done to append to the done list, and returns the node. UpdateDistanceGoesOnAlongTheSegmentThenTheNextOne and UpdateParamTakesTheRangeAsAShareOfTheSplineAndResetKeepsThePlace both start by declaring first and second and calling it. The constructor only calls EngineLoop.Reset(), and done is already a readonly field.

xUnit makes a new test class instance for each test, so the constructor works as per-test setup. I plan to make node, first and second readonly fields, create node in its field initializer, and build first and second in the constructor after EngineLoop.Reset(). That ordering matters, because the GameObjects are probably tied to the engine loop state that the reset clears. I also move the comment about two straight segments of 10 onto the constructor. I choose this over keeping the helper and calling it from fewer places because the constructor already exists for per-test setup, and fields let each test use node, first and second directly. One cost is that tests that never touch the track, such as the ForceNodes one further up, now build it too. That is cheap and should be harmless, but I still need to check that creating extra GameObjects doesn't change what those tests observe.

Segment stays a static helper that the constructor calls. Each test body keeps its calls and assertions exactly as they are, so the test behaviour shouldn't change. Running the class should still pass the same checks on done[0].Current_Segment, Current_Spline and Param.